When the Arrecadanet NFS-e service returns a reply to an emission (GerarNfse) or an RPS query (ConsultarNfseRps) that cannot be deserialized, the raw reply never reaches the log. The failure leaves nothing to diagnose it with. Every reply, including malformed or unexpected ones, should be logged as "RESPOSTA" before any parsing is attempted, so support can see what the server actually sent.

Right now both the emission method and the RPS query method rewind the stream, build an XmlSerializer for the reply type (GerarNfseResposta or ConsultarNfseRpsResposta) and deserialize it. Only after that do they write "RESPOSTA\r\n" plus retorno to Log. If Deserialize throws, for example on a SOAP fault, an HTML error page or a schema the generated classes don't match, the exception propagates and the log line is skipped. The emission method even carries a comment admitting this. So the replies we most need to inspect are exactly the ones we lose.

The fix is to move the Log.WriteLine call ahead of the Deserialize call in both places and drop the comment, since it no longer holds. The rewind and the serializer construction stay where they are. Logging only in a catch block would also capture failures, but it means two log paths, and successful replies are already logged anyway, so logging first is simpler. Nothing downstream changes: ConverteEnviarLoteRpsResposta and ConverteConsultarNfseRpsResposta still receive the same deserialized object. Any other plugin methods that follow this deserialize-then-log pattern probably need the same reordering and still need a look. A test should feed each method a reply that cannot be deserialized and assert that the "RESPOSTA" entry with the raw text is logged before the exception surfaces.